The test suite answers the open file dialog in two places with the same reflection trick. It sets FileDialog's private file-name list and stops Mono's dialog from treating the close as Cancel. The attachment tests keep this in a private helper, and the XML import test repeats it inline. If Mono's internals change, or another test needs to pick files, the trick has to be found and fixed in each copy. Tests should share one way to answer an open file dialog with given files.

Right now AttachmentTests has a private static choose(CommonDialog, params string[]) helper. It writes the files into FileDialog's non-public "fileNames" field and sets "disable_form_closed_event" to true, because Mono's dialog takes any other close for Cancel. The import test in the other file does the same two reflection calls inside its dialogs.Fill lambda with a one-element array holding the exported file. The comment about Mono only sits next to one copy, so anyone reading the import test has no idea why the second field is set.

I could make choose internal and call it from the import test. But a file-choosing helper has nothing to do with attachments, and the test Dialogs class already holds shared dialog plumbing, with WaitFor beside it. So I'm moving the helper there as a public static ChooseFiles(CommonDialog, params string[]), keeping its summary and the Mono comment. Taking CommonDialog rather than FileDialog still fits whatever dialogs.Fill hands over, which is probably the base type. The helper already depends on that argument being a FileDialog.

After the move, both attachment call sites and the import test call Dialogs.ChooseFiles. The two test files no longer need their System.Reflection using, while the helper's file needs it for BindingFlags, so that import has to be checked there. No new test is needed. The existing attachment and import tests already pin the behaviour: readme, notes and later end up attached, and the import fills the title "Swap" and keywords "swap". They should pass unchanged.